getEqualType treats a raw 0 as "type unknown", which is unclear and only correct if the Types enum's zero value happens to mean "unknown". Make the unknown-type sentinel explicit, so equality type inference stays correct and readable even if the enum's ordering changes.

getEqualType sets aT and bT to 0 and overwrites them only when the operand is a Variable, using SymbolTable.GetInstance().extractType. It then compares against 0. If both are 0 it returns Types.Int. If both are non-zero and differ it throws "Incompatible types being compared". Otherwise it returns whichever side is known. The logic depends on the enum's zero value meaning "unknown", but nothing ties that meaning to a name. I also need to check what extractType returns for an untyped variable. If it returns Types.Any, the sentinel should be Types.Any so both paths agree.

I'll use Types.Any for the initial values, the five comparisons, and the comment. I'll leave the control flow alone. A test should pin down several cases: two non-variables give Int, one typed variable and one literal give the variable's type, two variables of different types throw, and an untyped variable falls back correctly.